In the update-check completion handler, every message box takes its button set from a local variable declared at the top of the method. The variable is always OK and is never reassigned, so a reader has to scan the whole method to learn that. The handler should show plain OK message boxes directly, making each call's buttons obvious where it is made. User-visible behaviour must stay exactly the same.

In web_DownloadStringCompleted, a local `m` is set to MessageBoxButtons.OK next to `Ver` and `dr`. It is passed as the buttons argument to three MessageBox.Show calls. The first is the network-error branch that shows e.Error.Message. The second is the catch for a response that is not a version number, which shows ex.Message and then returns. The third is the "Обновление не требуется|Update is not required" branch. All three sit behind `!_SilentMode`. Nothing in the handler reassigns `m`, so it is an indirection that looks configurable but is not. The leftover `dr = DialogResult.OK` hints that the update-found path uses a different prompt. Seeing `m` could make a reader wonder whether that path shares the variable too.

I'll remove `m` and pass MessageBoxButtons.OK inline at each of the three calls. I considered turning it into a class-level constant, but that keeps the same indirection for a value the framework already names, so I'll leave it out. I'll leave `dr` and the update-found prompt alone. I also need to check that no other reference to `m` remains in the handler, or it won't compile. Behaviour doesn't change. A quick manual check is enough: in non-silent mode, a failed download, a garbage response and an up-to-date version should each still show a single OK button.